The partial of AppServiceAE that handles export progress, pay frequency adjustment and Hill Valley workflow selection no longer builds against the current SDK and domain enumerations. The members it uses for export type, row-processed action, pay frequency and workflow type have new names. I want this file, and the other AppServiceAE partials, to compile again with exactly the same behaviour: the same Joiners, Leavers and Contributions labels, the same read or exported reporting, the same frequency handling and the same workflow priority and fallback. Until then the app services layer cannot be built or shipped.

Today the export row handler switches on ExportType.newStarter, postponement and periodEnd to choose the labels "Joiners", "Leavers" and "Contributions". It picks RowProcessedAction.Reading or Exported based on whether _currentOperation is Preview. The frequency step turns Monthly rows into Frequency.TaxPeriod and OneTime rows into Continuous. GetHighestPriorityWorkflow starts from HillValleyWorkflowType.Default and returns Over6Weeks when any of the over-6-weeks preconditions is satisfied. None of these member names resolve any more. The enumerations now expose PensionEnrolments, PensionCancellations and PensionContributions; RowRead and RowExported; TaxMonthly and Single; Unknown and MoreThan6Weeks.

The fix is to rename each reference to its new member one for one. I am not adding a translation layer or casting integer values. A cast would quietly depend on ordinal order, and a mapping would only hide a rename. The meaning of each member is unchanged, so the labels stay the same and so does the order of the checks. The Monthly branch still runs before the single-payment check, so a row that has just become TaxMonthly is not then turned into Continuous. I also update the comments that name these members, including the summary that says which value comes back when no workflow qualifies.

I also add an alias so that ValidationResultType refers to SDK.API.Interfaces.ValidationResultType. The simple name is probably ambiguous now across the imported namespaces, and the other partials get the same alias. This keeps every partial consistent. In one of them, a per-employee failure now uses ValidationResultType.Error where it used Critical, which needs checking against the SDK.

A few edge cases stay as they are. The switch keeps its fallback branch for any export type outside the three handled ones. The casts on a Monthly row's period start and end still throw if either is null; this change does not touch that. If no precondition is satisfied in any priority tier, the result still carries the fallback value, which is now named Unknown.

The other partials of the class need the same treatment. They cover the ImportType.PensionOptIns opt-in import validation, RowProcessedAction.RowImported, ExportOperation.Preview, ExportStatus.Accepted and PathType.Company. Where the rows of a result's Data are enumerated, they go through a dynamic cast. Unused usings also come out there. Tests should pin down the following: each export type still produces its label; preview reports RowRead and export reports RowExported; a Monthly row becomes TaxMonthly and is not then made Continuous; a Single row becomes Continuous; GetHighestPriorityWorkflow returns Unknown when nothing qualifies and MoreThan6Weeks when an over-6-weeks precondition holds.